Domain events raised while saving a test load calibration are fired off without being awaited. Events can then be cleared or run out of order, and any failures are lost. Dispatch should finish, in order, before the handler moves on and clears the events.

Right now the pipeline calls `cal.DomainEvents.ForEach(de => _domainEventDispatcher.DispatchAsync(de, cancellationToken))`. Each `DispatchAsync` task is created and dropped, so the `Tap` does not wait for any handler to finish. The next `Tap` calls `ClearDomainEvents`, which can run while handlers are still in flight. Dispatches for several events can overlap. Any exception a handler throws goes into a task nobody observes, so the caller never sees it. That is the fire-and-forget flaw in the lambda passed to `ForEach`.

I'm replacing it with an async lambda that loops `foreach` over `DomainEvents` and awaits each dispatch with `ConfigureAwait(false)`. That gives sequential, observed dispatch. I'm not using `Task.WhenAll`, because that keeps concurrent handlers and loses ordering. This relies on `Tap` accepting a `Func<T, Task>` overload and awaiting it, which is probably the case since the earlier `Tap` awaits `AddOrUpdateElementAsync`, but it still needs a check. One more thing to confirm: if a handler adds to `DomainEvents` while the loop runs, enumeration would throw. The same pattern shows up in other handlers, such as the static repeatability and dynamic eccentricity ones, and should be fixed the same way. A test should use a dispatcher that completes slowly and assert that every event is handled before `ClearDomainEvents` runs, and that a handler exception reaches the caller.